When the ObmeRix output window command fails to create the error list pane, the build hangs forever. The code sleeps in a loop waiting for a pane that never comes. The build should keep going without incremental preparation, and the failure should only be reported.

When EVBENORErrorList_pane is null, the code runs the ObmeRix.ShowObmeRixOutputWindow DTE command. It then polls with a one-second Thread.Sleep until the pane exists. The command creates the pane in InitializeDynamicErrorList on this same thread, so sleeping here cannot give anything else a chance to create it. If creation fails, the failure is only reported, the field stays null, and the loop spins forever and freezes the build. Waiting longer or adding a timeout would only delay the same result, because the outcome is already settled by the time the command returns.

So I change the loop to a single check. If the pane is still null, the method returns early and the build proceeds without incremental preparation. Nothing after that point, including the step that brings the build output back into view, runs in that case. A test should make pane creation fail and confirm the call returns promptly instead of hanging.